In the start scene, the player has no flanking ability. Because of that, pointing at a flanked wolf never shows the attack-advantage cursor, and the sneak-attack path cannot be exercised end to end. The player should start the level already holding the Flanking Strike ability. The scene's startup record should say so, so the cursor and flanking behaviour can be seen and tested in the ordinary scene.

Today the level setup calls BuildWorldGlobals and BuildCamera, then creates the Glossary, the inn and the rest. Nothing gives PlayerCharacter any ability. With the new flanking game data and the factory branch that turns it into a FlankingAbility, the player still needs an instance of it. So right after the camera is built, I'll look up the GenericAbilityGameData by a fixed FlankingStrikeID Guid through ResourceManager.GetGameDataObject. I'll pass it to the player's AbilityList.AddAbility with AbilitySource.Ability, and add an entry to m_started to match the other components. I'm putting it on the player in the scene rather than in global references because only the player needs to flank, and the test relies on GameState.PlayerCharacter.WantsAttackAdvantageCursor. The class summary should mention the new item as well.

The lookup assumes a data asset with that Guid exists and is typed as flanking data. That still needs checking, because a null or plain GenericAbility result would quietly give no advantage. Stats tests that expect a bare player would change now, so the stats test scene probably needs to clear the player's AbilityList after the first frame. The world test should pin down that the wolf is picked under the cursor. Once the wolf has the FlankedAffliction, an Attack cursor should become AttackAdvantage.